The story window in the built game scene has no configured text container or timing. As a result, story cards do not show their picture fading in followed by text scrolling up. The harness also cannot tell when a card is still opening or closing, so it may send input too early. The window needs to be set up like the other shared windows.

In the scene build, the level-up screens are wired through SceneData.LevelUp, and then the sheets and top GUI are created. The shared UIStoryPoint is never configured. Its illustration appearance time, text speed and text container are left unset, so a story card probably cannot animate. I'll add a SceneData.StoryWindow that takes the shared UIStoryPoint. It sets a one-second picture fade-in and a text speed of 100. It also finds the "Text Container" child and sets its local position to (0, -400, 0) so the text scrolls up from there. I'll call it right after LevelUp, while the shared instance is already registered. The setup stays inside SceneData, next to the other scene-data helpers, rather than being written inline in the scene code.

Host.Busy currently counts only a story card in its first second as busy. I'll extend that check to also report busy while the private "closing" flag is set, so no input lands during the fade-out. A test should cover both cases: the harness must wait while the card is opening and while it is closing. It should also confirm that the text container exists under the window.